The row-name methods in this WPF grid control were copied from the column-name logic, and they still use column vocabulary. The method that applies RowNameData to the row headers and the method that saves them back use locals called columnNameArr, ColumnNameCount and columnNames. Anyone reading or debugging row-header handling is misled into thinking column data is involved. The row code should name its locals for rows, so it reads correctly on its own. Behaviour must stay exactly the same.

The setter splits RowNameData on '$' into an array. It then walks the grid items where X > 0 and Y == 0 and assigns each one's RowName. After that it writes the same strings into the TextBlocks held in _XYRowNameElements. Both loops stop at whichever count runs out first. The saver joins each gridItem.RowName with a trailing '$' and trims the last character. If the result is not blank, it stores it in _RowNameData and pushes it through SetValueToXaml("RowNameData", ...). All of this works. The locals are the only problem: they still carry column names, apparently left over from the parallel column methods that the comments point to.

I'm renaming within these two methods only. columnNameArr becomes rowNameArr, ColumnNameCount becomes RowNameCount, and columnNames becomes rowNames. The split character, the X > 0 && Y == 0 filter, the loop bounds, the break conditions and the XAML key all stay as they are. Extracting a shared helper for the row and column code is tempting, but it would touch the column methods too and mix behaviour with naming, so I'm holding back. Every renamed symbol is a local, so nothing outside these methods depends on them and no other file has to change.

One edge case stays as it is. If the saver's query yields no items, rowNames is empty and Remove(Length - 1, 1) would throw. That is unchanged and worth a separate look. For verification, a round-trip test fits: set RowNameData to a '$'-separated string and check that each qualifying grid item's RowName and each row-header TextBlock's text match. Then save and confirm RowNameData comes back identical. Also cover a string with more parts than there are rows, to check the loops stop safely.